In MeshUtility, the vertex ids of an IndexTriangle are spelled out by hand in three places. Edge.ToEdges builds the closed sequence, the shared-vertex count in the grouping code builds the open one, and the point-lookup helper chooses between the two with an inline conditional. The repeated literals can drift apart and are tedious to read. The goal is one source of truth for a triangle's vertex order, open or closed, with no change in behavior.

Right now each caller writes its own array from triangle.V1, V2 and V3. ToEdges(IndexTriangle, bool) passes V1, V2, V3, V1 so the last edge wraps back to the start. The neighbour-grouping loop computes n_common by intersecting the plain three-id arrays of mt_a and mt_b. The point-returning method builds vids with `closed ? ... : ...` and then maps each id through pts. The order is the same every time, V1, V2, V3, with V1 repeated only in the closed form, so I can move it into one private static helper on MeshUtility that takes the triangle and a closed flag. It sits next to the tetrahedron helper at the top so the nested Vert, Edge and other classes can reach it. I'm choosing a flag over two separate helpers because the point lookup already takes a closed parameter and can pass it straight through.

Order has to stay exactly the same. ToEdges depends on consecutive pairs, and the closed form is what produces the (V3, V1) edge. The intersection count works on distinct values, so the order of the open form doesn't affect n_common, but keeping it identical costs nothing. Each call still allocates a new array, same as before. The null return for a missing triangle stays ahead of the lookup. A test should confirm that ToEdges returns all three edges including the wrap-around one, that the point lookup returns four points when closed and three when open, and that the shared-vertex grouping results don't change.